In this view's teardown, the calls that reset the renrozo ellipse pulse and detach the song-recognised handler go through members with unreadable names (`뙍`, `똜`). Readers can't tell what teardown does. Give these calls descriptive names so the cleanup path reads clearly and matches the sibling views.

In the teardown block, the code first passes AnimazioneRenrozoEllipse to ButtonPulse.뙍. It then stops the renrozo-listening, hint-text and choose-file animations. Next it sets the data context's final review mode, and if _newBorderoController is non-null it detaches OnSongRecognized through _newBorderoController.똜. All of this sits inside a try with an empty catch. The behaviour is fine. The problem is that 뙍 and 똜 are overloaded across many unrelated meanings, so a reader cannot tell a pulse reset from a handler removal. Even the comment repeats the opaque name.

The same members are being renamed across the views. ButtonPulse gets Reset, and the handler removal becomes RemoveSongRecognisedHandler. Here I only swap those two call sites and reword the comment to say ButtonPulse.Reset. The ordering stays the same: the pulse reset still comes before the listening class is removed, and the null check and the swallowed exceptions are unchanged. Other cryptic calls, such as _dataContext.뙍, stay as they are for now. A test should confirm that the ellipse is reset and that OnSongRecognized no longer fires after teardown.